The enemy flicker highlight and the scrolling dark strip do not render as intended. The flicker shader seems to have no effect on the enemy sprites. The dark strip's wrap-around scrolling does not behave as set up. These visuals need to come out correctly, with the custom effect and sampler state actually in force when the sprites are drawn.

With SpriteSortMode.Deferred, SpriteBatch queues every Draw call and only sends them to the GPU in End(). It also applies its own render and sampler state at that point. In the flicker block, the code begins the batch, starts enemyEffectH and its first pass, issues the draws, then ends the pass and the effect, and only after that calls spriteBatch.End(). So the real draws happen after the shader is already off, which is probably why the flicker does nothing. The dark strip has the same problem. It uses Deferred, and its comment says wrap addressing lets the source X go past the texture width. Any sampler state set after Begin is probably overwritten when the deferred batch flushes, so wrap mode likely never applies.

My fix is to switch these three Begin calls to SpriteSortMode.Immediate. The additive and alpha-blend variants for the flicker both change, as does the strip batch. Immediate mode sets device state in Begin and draws at each call, so state set after Begin sticks. For the flicker, I also move spriteBatch.End() to before the pass End and the effect End, so the effect is still in force when the batch ends. I still need to check that the wrap sampler state for the strip is set after its Begin. The other batches stay Deferred, because they rely on no custom state. To test, I would check that enemies visibly show the red flicker in both the version > 0 and the alpha-blend paths, and that the strip scrolls seamlessly when the source X goes past the texture width.